The bare name `Chat` inside the `Bellanex.Client.AndroidClient.Fragments` code (and the notifications code) no longer reliably means the chat activity. The build breaks or picks the wrong type. These places should unambiguously refer to the chat activity so the project compiles again and still opens the chat screen.

This fragment checks `Activity is Chat` in its setup and dismisses itself when the host is not the chat screen. When transcoding finishes or fails, it casts `Activity as Chat` and calls `SendMessageWithVideo` with either the transcoded output or the original `VideoPath`. Other fragments and the notification builder do the same thing: they run `is Chat` checks and build intents with `typeof(Chat)`. The bare `Chat` probably now resolves to something else or has become ambiguous, for example a new type named `Chat` that is visible from these namespaces. The activity itself lives under the `Activities` namespace.

I could add a `using` alias per file, but qualifying each reference as `Activities.Chat` is explicit and avoids hiding the clash. Behaviour stays the same. I still need to check every other `Chat` reference across the project for the same ambiguity. A test should confirm that the video dialog still sends either the transcoded or the original path, and that notifications still open the chat activity.